The harem title item and the related harem, recovery and beauty files pull in the whole ALDAREX namespace just to reach GameDataMgr (and, in places, FaceCenter). We want these references spelled out explicitly, so each file stops depending on a broad namespace import. Behaviour should not change.

In HaremTitileItem the only uses of the ALDAREX import are two reads of GameDataMgr.haremData. One is in the beauty icon initializer, which looks up ReturnBeautyUnit by beautyId to get a TableId. The other is the null check on beautyUnit in WithinTheItem. Because the namespace is brought in wholesale, any other type in it with a clashing name could silently bind here. The dependency is also invisible at the call site. I'm dropping the using directive and qualifying both calls as ALDAREX.GameDataMgr. I'm not aliasing it or moving the access into a helper, because it's only two lines and explicit qualification matches what I'm doing in the sibling files.

The same edit goes through HaremData, HaremBeautyItem, HaremBeautyMainMdt (including FaceCenter calls) and RecoveryData. Other files probably need it too. Any file that loses the import and still has a bare GameDataMgr will fail to compile, so a full build is the real check. Nothing here should change runtime logic. If anything, a test should confirm that WithinTheItem still returns null when no beauty is selected or the title is TurnedOff.